In the official editing view, the nation dropdown does not show nation names and does not select the official's current nation. Opening an official who has no nation assigned crashes the view. The dropdown should list nation names, preselect the right nation, and handle a missing nation without error.

The nation box is bound to a list of nation objects from GameContext2.Nations, sorted by Name. Its DisplayMemberPath is "Key" and its SelectedValuePath is "Value", which look like leftovers from binding to a dictionary. Nation objects probably have no such properties, so nothing readable is displayed. Setting SelectedValue to CurrentOfficial.Nation.Id then matches nothing. I'll point the paths at Name and Id, which the sort and the Id lookup already use, so display and selection line up with the bound type. I'd rather not switch to binding SelectedItem, because the selection is already keyed by Id.

Separately, CurrentOfficial.Nation is dereferenced without a check, unlike CityOfBirth just below it. An official with no nation therefore throws. I'll set SelectedValue to null in that case, which clears the selection. Tests should check that the box shows names, that it preselects the matching Id, and that an official with a null nation loads with nothing selected.